When the shared recorder config file is malformed, Save and Delete throw an XmlException, which is expected. But they also leave the cross-process lock held. Any other program that then tries to save its settings is blocked and fails. A failed save or delete should give up the lock, so other programs can keep writing once the file is fixed.

In RecorderHelper, Save and Delete take the named mutex with WaitOne and a 5000 ms timeout. They then reload the file, change captureSourceNodes, write it back and call ReleaseMutex only at the end. If LoadFromFile throws on a malformed file, ReleaseMutex is never reached. A mutex held by a thread that never releases it stays owned until that thread ends. Another process or thread waiting on it then times out with "Could not acquire RecorderHelper mutex". Catching XmlException alone would miss any other failure during conversion or writing. So I'm wrapping the whole critical section in try/finally. The finally releases the mutex and also closes the handle, so the handle isn't leaked on every call.

The test writes "<settings>" to the config file. It asserts that both Save and Delete through ExternalRecorderConfig throw XmlException, then restores a valid file. After that it runs a save for OID 12 on a separate thread, which stands in for another program. It checks that the save raises nothing. Without the fix, that thread cannot take the mutex the test thread still owns, and it fails.